The head dimension calculations wrap expressions in Convert.ToSingle even though those expressions already produce float values. That adds noise and suggests a conversion is happening when none is needed. The results should stay exactly the same, with the code reading as plain float arithmetic.

In this file, the short-side bands compute values like 0.3f * shortSide + 100, -0.2f * shortSide + 130 and 0.6f * shortSide + 100. Each has a float literal times an int plus an int, so C# already promotes the whole expression to float, and Convert.ToSingle(float) just returns its argument. Removing the wrapper leaves the same float assigned to retVal, so the piecewise values are unchanged, including the falling 200-to-249 band the comment describes. The same pattern turns up in sibling classes: Math.Max(237f, …), and the GetZDimension sums built on GetFeetOffsetWidth. Those get the same cleanup, provided GetFeetOffsetWidth returns float, which I should confirm.

I'm not swapping in explicit (float) casts, because they would be equally redundant. A test should pin the band outputs at the edges, such as 150, 199, 200, 249 and 250, so behaviour is shown not to move.